The main IM form's designer fields include two with default placeholder names: the tray menu item that hides the form (toolStripMenuItem2) and the form's tooltip (toolTip1). These names say nothing about purpose, which makes the code harder to read and maintain. They should get descriptive names.

In the tray context menu NotifyMenuStrip there are two items. One is 查看ToolStripMenuItem, wired to ShowForm_Click. The other is toolStripMenuItem2, wired to HideForm_Click. The generic name hides that the second item is the hide-form entry. The form's ToolTip is also still called toolTip1. This is a pure rename with no change in behaviour. I'll call the item hideFormToolStripMenuItem, after its handler, and the tooltip toolTip.

The field declarations and the designer initialization have to change together: the constructor call, the Items.AddRange list, the comment header, and the Name, Size, Text and Click assignments. The Name property comes from Protection.StringTable.Get(23680). That string is unrelated to the field identifier, so it stays as it is. Any other code that uses toolTip1, probably SetToolTip calls, also needs updating. If a build finds no leftover references, the rename is complete. No behavioural test is needed.